Two enum doc comments no longer match their declarations. One says Start and Terminate come last, which is not where they are declared. The AccessUserToForm comment lists only four values and stops at admin. Readers rely on these notes for cast and IsDefined behaviour, so both should be accurate.

The first summary warns that declaration order differs from numeric order and that 19 is unnamed in the run 16, 17, 18, 20. Those parts still hold. The claim that Start = 0 and Terminate = 1 come last does not match where they probably sit: among the 16 to 20 members. I will fix only the position wording and keep the warning about 19 and Enum.IsDefined as it is. The AccessUserToForm summary says the values run 0 to 3 as noAccess, view, edit, admin. The enum probably also has UserDefine at 4, so I will say 0 to 4 and name UserDefine last. The note that the enum is stored as byte, so casting a wider integer above 255 wraps, stays.

Nothing in this file's code changes, only the comments. I still need to check the enum bodies to confirm the stated order and UserDefine's value. I also need to look at whether other files repeat the old 0 to 3 range. A small test could pin down that (AccessUserToForm)4 is defined and (AccessUserToForm)5 is not.